In the home view model, the overdue-order and upcoming-delivery reminder loops keep the days until an order's delivery deadline in a local named `d1`. The name says nothing about what it holds, and in the overdue branch the negated value is passed on as a count of overdue days, which makes the code hard to follow. Please rename it so it plainly says "days remaining until the delivery deadline." This is a readability change only, and reminder behaviour must stay exactly the same.

There are two loops over `listInfos` that each work out a `d1`. The first casts `(DeliveryDeadlineDate.Value - DateTime.Now).TotalDays` to int. It skips the item when that value is zero or more, or when `ProdStatus` is "全部交付". Otherwise it passes `-d1` into both `OrderDeliveryInfo.New` calls, one of them probably sitting in the branch for items where `IsIgnoreRemind` is true. The second loop adds one day to the deadline, keeps the result as a double, filters on `d1 < 4 && d1 >= 0` and a status other than "全部交付", and passes `(int)d1` to `OrderDelayInfo.New`. In both loops the number is signed days until the deadline: positive means still ahead, negative means past. The name `d1` hides that, and the negation at the call sites only makes sense once you know the sign convention.

I'll call it `daysToDeadline` in both loops. One shared name makes it obvious that both loops measure the same thing, and the `-daysToDeadline` arguments then read naturally as "days overdue." I could also add a separate `overdueDays` local in the first loop. I'll leave that out so the change stays a pure rename and no expressions get rearranged.

What needs care is that every use gets renamed: the condition and both negated arguments in the first loop, and the condition and the cast in the second. The types must not change either. The first loop stays an int after truncation and the second stays a double until the cast. Both variables are local to their own foreach, so there is no clash. Existing reminder behaviour is what a test should pin down. That means orders past the deadline get reminders with a positive overdue count, fully delivered orders are excluded, and the 0 to 4 day window in the second loop is unchanged.